The PcanApi parameter enums have duplicate alias members. StructParameter.VersionInfo duplicates FirmwareVersion. UInt32Parameter.DeviceID duplicates HardwareDeviceNumber, and HardwareControllerNumber duplicates HardwareControllerCount. Callers mix the names, which is confusing. Each parameter should have one canonical name, and the settings backend code should use it consistently.

Right now StructParameter declares VersionInfo = FirmwareVersion, with a doc comment calling it the hardware's firmware version. UInt32Parameter maps both DeviceID and HardwareDeviceNumber to PCAN_PARAM_HW_DEVICENR. It also maps both HardwareControllerNumber and HardwareControllerCount to PCAN_PARAM_HWCONTROLLER_COUNT. Because the values are equal, these are pure aliases. "ControllerNumber" is also misleading, since the parameter is a count. I'll drop the aliases rather than mark them obsolete. That keeps the enums minimal, and the callers are internal. I'll keep the names that echo the underlying constant: FirmwareVersion, HardwareDeviceNumber and HardwareControllerCount.

Every caller has to move along with this. That covers the version query that uses StructParameter.VersionInfo and the device-ID getter and setter that use DeviceID. It also covers the PCI and USB lookups that use HardwareControllerNumber. I'll tidy the fully qualified names there too. Other code outside the settings backend that refers to the old names probably still needs a search. Since the numeric values don't change, behaviour stays the same. A build is the main check, and the version, device-ID and controller-count reads should return the same results as before.